Only the main tutorial line is set up in the tutorial scene. The fishing tutorials and the Funassyi line never get registered, so they cannot run. The lost-bait, repair-rod, create-bait, equip-rod, buy-rod, bamboo-rod, order and golden-fish lines are all missing. These should run too, and their guiding arrows need to find the bait in the fishing popup.

Today TutorialLines is the single name "MainLine". The controller gets a TutorialLine for each name, so only the main line exists. I am listing the other lines I want: LetsFishing, the Fishing* variants and Funassyi. None of these runs on a friend's island, so none gets the ":friend" suffix. The fishing lines also look up UI by path. Tutorial_LetsFishing.WAIT_TAP_BAIT points its arrow at the bait through the popup's size holder. In the scene, though, FISHBAIT1 is a direct child of FishingPopUp. I could change the path the tutorial looks up, or fix the scene to match it. I am fixing the scene: after the existing demo-animation setup, a small step moves FISHBAIT1 under FishingPopUp/SizeLocater. This will throw if FishingPopUp or FISHBAIT1 is missing, which is acceptable because the scene should have both.

TutorialBase2 maps enum names to methods with GetMethod(s), which finds only public methods. Some step methods are probably non-public, so the lookup needs to include non-public instance methods too. A test should check that every listed line loads and that each step enum name resolves to a method, not null. It should also check that the bait can be found under SizeLocater.